The test suite covers loading a certificate by thumbprint and the error for an unknown thumbprint, but never loads a certificate by its subject. Add a test so that lookup by subject is checked and stays working.

The tests send commands through `servidor.Enviar` and read the XML reply. There is a success case for `carregacertificadobythumbprint` and an error case for an unknown thumbprint. The `carregacertificadobysubject` command, which takes an `asubject` parameter, has no test, so a break in that path would go unnoticed. The test certificate probably has the subject "EMPRESA TESTE LTDA:12345678000195", and that still needs confirming against the fixture before I depend on it.

I will write a test in the same style as the thumbprint one. It calls the command with that subject, loads `resposta.Texto` into an `XmlDocument`, and reads `/CarregaCertificado/Certificado/Subject`. I use `Assert.Contains` on "CN=EMPRESA TESTE LTDA:12345678000195" rather than checking the whole string for equality. That way the test shows the right certificate came back without depending on the other RDN parts of the subject or their order. No production code needs to change.